When a wizard opens, its first page should become visible before it is activated, just as later pages are when the user presses Next. Today the order for the first page is probably not guaranteed. A page that sets itself up as it first shows, such as the template page switched to "New from import", then gets activated before that setup has happened. Activation should always see the page as shown.

The test page in this wizard test overrides OnDialogActivated, where it sets the next page, but not OnDialogVisible. Nothing records whether OnDialogVisible ran, or in what order the two ran. The import page tests now need to reach that page the way a user does. They check "New from import" on the template page from a VisibleChanged handler, and then expect activation to pick that choice up. That only works if the page is shown before it is activated, and the first page is the case most likely to get this wrong. Showing the dialog is a different path from navigating with Next, so the order there probably needs a look in WizardDialog itself. I am fixing the order in the wizard rather than having the import test select the radio button after Show. That workaround would hide the real problem for any page whose activation depends on what it did when it became visible.

In the test page I add an Events string. OnDialogVisible appends "V" and OnDialogActivated appends "A", then still calls SetNextPage. The existing back/next test then checks that the first page reads exactly "VA" right after Show. After a successful Next it checks that the second page also reads "VA". An exact string also catches a page that is activated twice or shown twice. The first page's value should not grow when validation is cancelled and Next is refused. I leave that unasserted for now.